The test methods for the Outlook and Excel add-ins begin with short job codes such as O1–O9 and E1–E5, and some class summaries refer to those codes too. The codes mean nothing to anyone reading a test run or the source: a test named "O7_BulkSend_…" only makes sense if you already know the numbering. I want each test named only for the behaviour it checks, and the summaries to describe the jobs in words. The tests themselves, what they do and what they assert, should stay exactly as they are.

Right now every test in the Outlook tests and the Excel tests has a prefix made of a letter and a digit: O1 for the address search and the form with ticked addresses, O2 for saving as an event, O3 and O4 for saving to document management and the mail register, O5 for switching agenda, O6 for the folder form, O7 for bulk sending, O8 for connection settings, O9 for parameters, and E1 to E5 for the Excel ribbon jobs. The rest of each name already says what the test checks, for example AddressSearch_RefusesFewerThanThreeCharacters or PickPicture_SheetGetsShapeWithAlternativeText. So the prefix adds nothing except a reference to a numbering that the code never explains.

That numbering is the problem. xUnit shows the method name in the runner output, so a failing test appears as something like O8_ConnectionSettings_…, and a reader has to know what O8 means before the name tells them anything. The class summaries depend on the same codes: the read-ribbon partial says "O3 save to document management, O4 save to the mail register", and the Excel class says "jobs E1-E5 through the ribbon". If the numbering changes or nobody remembers it, those comments become noise.

My fix is to remove the prefix and the underscore after it and leave the rest of each name alone. I'm not choosing longer names or a new scheme, because the descriptive part already follows a loose pattern: the feature, then usually the behaviour and the outcome, separated by underscores. Stripping the prefix keeps that pattern. I also considered moving the codes into xUnit traits or a DisplayName, but that would keep a label that carries no meaning, and the task is to drop it. The summaries get rewritten in words: "save to document management and to the mail register" and "its ribbon jobs". Test bodies, attributes and helpers stay exactly as they are.

The main edge case is a name collision. OutlookTests is a partial class spread over more than one file, so removing prefixes must not leave two methods with the same name anywhere in it. The two address search tests stay distinct (RefusesFewerThanThreeCharacters and FindsCompaniesBranchesAndContactsInTheAgenda), and the read-ribbon names SaveToDocuments_… and SaveToMailRegister_… differ from SaveAsEvent_…. Even so, I'll check the other partial files and the Excel class for any clash. SearchAndPaste is short, but it is still unique within ExcelTests.

Other places may also rely on these names. A build script, test filter, playlist or document could select tests by their full names or by an "O1" or "E" pattern. I'll search the project for the old prefixes and for any comment or note that lists the job codes, and update those so nothing silently stops matching. Outside the tests, the code is probably not affected, since only test method names and doc comments change.

No new test is needed, because the change is a rename. What should hold afterwards is that the suite builds, discovers the same number of tests in both classes, and every test passes or fails exactly as it did before. Any difference in the count or the results would mean a name clashed or a filter stopped matching. I'll compare the list of discovered tests before and after the rename to confirm that each old name maps to exactly one new one.